On the practice-questions screen, pressing "answer later" on the last question does not go back to the first one. It runs past the end of the list, so the learner cannot keep cycling through the questions they skipped.

The picture lookup also joins the folder and the file name with an extra separator, although the folder path already ends in one.

Learners also want an "Explicație" button on this screen. It should show why an answer is right, so they can learn from their mistakes and not only see right or wrong.

Today `btnRaspMaiTarziu_Click` does `Counter++` and then calls `DisplayQuestion()` and `SetRaspuns()`. `Counter` indexes `Database.Questions`, so pressing "answer later" on the last question gives an index one past the end. Nothing wraps it back. The intent of the button is to defer a question and come back to it, so the natural behaviour is a ring: after the last question comes the first. I set `Counter = (Counter + 1) % Database.Questions.Count` and keep the two display calls as they are. One edge case needs a look. If `Database.Questions` could ever be empty, the modulo would divide by zero. I believe the screen is only populated with a chapter that has questions, but I want to confirm that before relying on it.

The picture path has a smaller inconsistency. The load code builds `m_PathImagini` so that it already ends with a backslash, and the comment there says file names are appended directly. `DisplayQuestion` still inserts another `"\\"` between the folder and the picture name in both the `File.Exists` check and `Image.FromFile`. Windows usually tolerates a doubled separator, but the code contradicts its own stated contract. I drop the extra separator in both places so the check and the load use exactly the same string.

While there, I build both folder paths with `Path.Combine` plus `Path.DirectorySeparatorChar` instead of concatenating literal backslash strings. This keeps the "ends with a separator" guarantee and matches how the exam screen builds the same two folders. Both screens then resolve pictures the same way, which matters because the exam screen's comment says it uses the same `sqc`→`jpg` mapping as this form. I update the comment to say "separator" rather than "backslash".

The explanation button is a layout addition in `InitializeComponent`. I declare `btnAfisDetalii` with the other controls and create it after `lblRaspuns`. I place it in `tableLayoutPanel1` at column 1, row 11, spanning two columns, which puts it on the same row as `lblRaspuns` (column 5, row 11). The top margin is 8 to line it up with the answer area, TabIndex is 31 so it follows `lblRaspuns` at 30, and the text is "Explicație". Its Click is wired to `btnAfisDetalii_Click_1`. That handler has to exist in the form code, or the designer code will not compile. The handler should probably open the new explanation dialog, which has labels for the correct answer and the given answer and a read-only description box, for the question currently on screen. I need to check what the question model offers for the description text and how the given answer is tracked before filling that dialog.

I also want the button to behave sensibly before the learner has answered. I need to decide whether it shows only the correct answer and the explanation, or stays usable regardless of state. `SetRaspuns` and the `isA`/`isB`/`isC` state are the likely place to read the given answer from.

Tests should pin down four things. From the last index, "answer later" moves to index 0, and from any other index it moves forward by exactly one. The picture path used for both the existence check and the load is the folder path followed directly by the mapped `.jpg` name, with a single separator. A missing picture file still leaves `pbImagineIntrebare` hidden. Clicking "Explicație" shows details for the question at `Counter`, not a stale one after navigating.